When a user commits a file that another user holds a lock on, the commit fails with only a generic revision-service error. The failure should be reported as the specific already-locked error and name the blocked paths, so callers can tell the user which files are locked.

In this test, user1 holds a lock on a.txt. user2 already gets AlreadyLockedException, with the right type, when trying to Lock the same file. But when user2 writes a2 and calls Commit, the test only asserts ThrowsAny<RevisionServiceException>. That accepts any subclass, which means commit probably just passes through whatever generic failure the backend returns and never turns a lock conflict into a typed, path-carrying error. That is the gap. Code that catches exceptions cannot tell a lock conflict from other commit failures, and it cannot tell which files caused it.

The fix belongs in the accessor's Commit path. It has to recognise the backend's lock-conflict failure and throw AlreadyLockedException with Paths filled from the affected items. The Lock method probably does something similar already, and that is worth reusing. I want to keep the exception type the same as for Lock, rather than add a new commit-specific one. The test should use the exact Assert.Throws<AlreadyLockedException> and check that Paths equals exactly the single committed path, a2. Multi-path commits where only some files are locked still need a look, to decide which paths get reported.